The pot management screen no longer builds against the current UI and QuadaVan libraries. Its "open or show pot" call and one namespace import no longer resolve. Opening a pot from this screen should again open its fiche in the document panel, matching the club and licencié screens.

When peutetreLien is 0, the handler asks MyDocPanel.OpenOrShowDocument to open FormType.POT with the pot's BeanKey. Values 1 and 2 refuse and tell the user which linked pot to close first. The FormType enum now names the pot sheet pot_FICHE (value 8), and I see no POT member, so this call no longer compiles. The club and licencié screens are being moved to their *_FICHE members in the same way, so I use pot_FICHE rather than adding an alias back into the enum. The using for QuadaVan.OTools probably points at a namespace that is gone or unused, like the other stale imports being dropped, so I remove it. I still need to check that nothing else in the file depends on it.

I leave the refusal branches for 1 and 2 alone. A test should check that with no linked pot open, the pot's fiche opens, or an already open one is brought forward. It should also check that the refusal messages still appear for 1 and 2.